The hybrid starter's rated current comes out as the bottom of its overload setting range, not its rating. For a 2.8–9 A ET200SP starter it reports 2.8 A instead of 9 A, so feeders are matched to the wrong size. The starter's rated current at 40 °C is wanted.

Today GetPmdNameForRatedCurrent returns PmdName.OverloadCurrentMin in two cases: when temperature dependence is off, and when it is on and the temperature is at or below 40 degrees. Only above 40 degrees does it defer to the base selection. The doc comment speaks of "MotorAmpsMin", which names neither that column nor the right one. OverloadCurrentMin is the lower end of the overload setting range. It is not a rating, so a starter rated 9 A reads as 2.8 A. I want both branches to return PmdName.RatedCurrentAt40C, and I'll bring the comment in line.

I'm leaving the above-40 path on the base class. I'm not replacing it with a fixed column, because derating above 40 degrees is the base's job. A test should run a hybrid motor feeder against a catalogue row with OverloadCurrentMin 2.8 and RatedCurrentAt40C 9 and assert that RatedCurrent is 9. A 65 °C panel should still be rejected with TemperatureNotSupportedByProductGroup. I should also check whether other starter filter results read OverloadCurrentMin in the same way.